The host's one-line status summary gives the scene, game state, level id and size, plus player details. It says nothing about how many NPCs the current level holds. Anyone checking level population, for example after a spawn, has no quick way to see it. The summary should report the NPC count for the current level.

Today the status line in Host builds its string from Engine.ActiveScene, the game state from gm.stateInputHandler, and level.levelId with width and height in parentheses. It then appends player tile and HP when a player exists. If there is no level, it returns only the scene name, so it never touches level data in that case. The natural spot for an NPC count is inside the parenthesised dimensions group. I'll put it there as ", N NPCs" using level.GetNPCs().Count. That keeps the level facts together and leaves the player section untouched.

The count only runs after the level null check, so a missing level still takes the short path. I'm assuming GetNPCs() never returns null; that probably holds, but it needs a look. A test should pin the exact format, e.g. "(WxH, N NPCs)", including zero NPCs. I'll split the long concatenation over two lines for readability.